Tagged tables that run across three or more pages are only partly joined in PDF import: the first two pages merge into one table, but the remaining pages come out as separate tables. A table spanning any number of consecutive pages should import as one table.

In the tagged branch of the join loop, a pair merges when t2.Page equals t1.Page + 1, the column boundaries match within 1, t1 sits at the foot of its page and t2 at the head of the next. On a merge, t2's rows are appended to t1 and t2 is marked Merged, but it stays in _grids. The loop then moves on and compares the emptied t2 with the third piece, not t1. Even if t1 were compared again, t1.Page is still its first page, so a piece two pages later would fail the adjacency test.

My plan is to take the page from t1.Rows[^1].Page, the page of the last row t1 now holds. I also remove t2 from _grids right away and step i back, so the grown t1 is tested against the following table. This mirrors the i-- the untagged branch already uses. The final RemoveAll on Merged can stay, with its comment reworded, as a catch-all. I still need to check that t1.Bottom reflects the appended rows, because the foot-of-page test relies on it. A test should import a tagged table spanning three or four pages and expect one grid holding all rows in order.